Several local variables in the weapon UI and drill drone code have vague or misleading names (tempDrill, set, bts). Give them names that say what they hold, so the code reads clearly and is easier to maintain, with no change in behaviour.

In DrillDroneManager, the drone built from _prefabDrillDrones at index _saveData.drillDrone_Level - 1 gets a DrillDrone component. That component is held in a local called tempDrill, and then gets setSpec and a level-1 prefab_DrillDrone for its summoned helpers. The object is not temporary. It is the main drone that stays alive, and "temp" suggests it could be thrown away. So I'm renaming it mainDrone, which also sets it apart from the helpers it summons. The same pass fixes other unclear locals: set in UI_weaponeSetting, which is a Button_Tutor_SetUp, and bts in popup_weapone_info, the buttons passed in as btn_Must_Locking.

These are renames of locals only. Fields, method calls and the null check on the tutorial component keep their meaning. I'll take the existing comments as they stand. Nothing outside these methods can see the locals, so no callers need updating. No new test is needed beyond making sure it compiles and the existing behaviour is unchanged.